The round-setup code keeps the randomly ordered copy of the prefab list in a local variable called `newgame`, which says nothing about what it holds. Rename it so readers can tell it is the shuffled prefab order. Behaviour must stay exactly the same.

The method builds `gameObjects` from `prefab_obj_list` and orders it by `Random.value`. It stores the result in a local named `newgame`. It then walks `daan_int_list`, and each entry equal to 4 takes the next element of that list at `index` into `prefab_obj_list_Now`. The name `newgame` suggests a game instance, not a shuffled list of prefabs. That makes the nearby comment about count-4 rounds taking "the next of the four shuffled prefabs" harder to match to the code.

I am only renaming the variable to `shuffledObjects`. I am keeping the redundant `new List<GameObject>()` that gets overwritten right away and I am leaving the shuffle logic alone, so behaviour does not change. The variable is local, so only its declaration, its assignment and its use inside the count-4 branch need updating. No test should change. The existing behaviour, where each count-4 round gets a distinct prefab in random order, should still hold.